The Level08 script, like Level14 and Level16, lacks the MonoBehaviour entry points. Nothing sets up the stars at the hidden-background entrance, loads item, animal and score data, or runs the periodic star burst each frame, so the level cannot start up or animate. Other code also needs a simple way to ask whether any item is still in the hidden background.

Level08's partial class has a method that, called every frame, starts a burst of stars around the hidden-background entrance every 20 seconds. Nothing calls it, and nothing fills the star array it animates. Initialisation helpers exist: InicijalizujPodatkePomocneKamere, PreuzmiPocetnePozicijePredmeta, UzmiPozicijeZivotinja, UzmiImenaZivotinja and LokalizujPrikazTextScore. But no Start runs them. I am adding a Start that first instantiates PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO copies of mustraZvezdiceZaPortDoSkrivenePozadine at the background coordinates, each inactive, and only then calls the helpers. Order matters: the stars must exist before Update runs the animation. The camera data probably has to be ready before item positions are read. Update only forwards to the star animation. The same shape goes into Level14 and Level16, so the levels stay parallel and no shared base class is needed.

I am also adding PostojiSkriveniPredmetUSkrivenojPozadini. It scans gdeSeNalaziPredmet over UKUPAN_BROJ_PREDMETA entries and reports whether any of them equals 1, meaning the hidden background. Its callers and the field declarations Level08 needs still need a look, since Level14 and Level16 declare those arrays elsewhere. A test should check that Start leaves all stars present but inactive. It should also check that the predicate is false when every slot is 0 and true when a single slot is 1.